The public constant on DMTestPlayerController that holds how many characters are implemented has a typo in its name ("Implementd"). That makes it awkward to find and reference. Please spell it correctly so the name reads properly everywhere it is used.

DMTestPlayerController declares a public const int holding 28 under the misspelled name NumberOfCharactersImplementd. Start uses it as the inclusive upper bound of a loop that runs i from 1. Each index is formatted with two digits into a path under "Players/Player_", and the prefab at that path is loaded through Resources. The value and the loop bounds are fine. Only the identifier is wrong, so I rename it to NumberOfCharactersImplemented and keep 28 and the `<=` comparison exactly as they are.

Because the constant is public, other scripts probably reference it, for example layout code alongside NumberOfCharactersInRow. Every use in the project needs the same rename or compilation breaks, so I search the whole project and don't rely on this file alone. A compile-time const has no serialization impact. The check afterward is simply that the project compiles and that the same prefabs for indices 1 to 28 still load in order.